Cancelling a booked trip currently costs the rider the sale-off code it was booked with. When a rider books with a promotion code and then cancels with a reason, booking again from the same confirmation screen should still carry that code, because the code was never actually spent on a completed trip. Riders should not lose a discount just because they cancelled. The end-to-end test of cancelling with a reason should cover this: book with a code, check the trip carries it, cancel, book again, and check the new trip carries the same code.

Today the cancel-with-reason test books through the `Book` helper with no promotion. It signs in, taps the "Hồ Hoàn Kiếm" highlight, waits for the confirmation fragment and the source address, and presses the booking button. After cancelling it checks only the success toast, that the confirmation fragment is back, and that `BookingPageOfNewUi` is on top of the navigation stack. Nothing checks what happens to a promotion across a cancel. I expect the code gets dropped somewhere on that path. Either the app resets the promotion on `SessionStore.ActiveBooked` when a trip ends, or the server marks a sale-off as used once a trip is booked with it. Both need a look, and the fix probably touches whichever of them treats a cancelled trip like a finished one.

For the test, I give `Book` an optional code that defaults to null, so other callers keep their current behaviour. When a code is passed, I set `SessionStore.ActiveBooked.PromotionStore` to a new `PromotionStore` holding it. I do this after the source address has arrived and before pressing the booking button, so the booking request carries it. Going through the promotion-picking screens would be closer to what a rider does. But it would tie this test to UI that is not its subject, and setting the store directly matches what that flow probably leaves behind. `PromotionStore` needs the `Shared.Business.Storage.Constant` namespace imported. I take the code from `server.State.SaleOffs[1].Code` so it is one the fake server actually knows. I should check that this entry is valid for a plain booking and not limited in some way that would reject it.

The first assertion, right after the trip starts, is that the server's running trip has that `SaleOffCode`. Without it, a later match could be a coincidence of two empty values. At the end of the test I book a second time and compare that trip's code with the first trip's `SaleOffCode`, which ties the check to what was really sent.

The rebooking has a timing edge. Returning to the confirmation fragment probably triggers a fresh price check that shows a popup. Pressing the button while it is up could race it, so I wait until `PopupNavigation.Instance.PopupStack` is empty first. Then I press the same fragment's `BookingButton`. I wait until `RunningTrip(server)` is non-null, which relies on the cancelled trip no longer counting as running. That is probably true through `IsOver`, but I should confirm it, or the wait could pick up the old trip. The existing `finally` cleanup must also cope with a second live trip left behind.

So the test pins down three things: a booking made with a code reaches the server with that code, a cancel with a reason still leaves the rider back on the booking page, and the next booking from that page carries the same code rather than none.